The brief toast helper on MessageBox2 is called through a name that says nothing about what it does. The same is true of its sibling that keeps a message up until the player taps it. Anyone reading GuildDonationDialog, or any other dialog that reports errors, cannot tell which kind of popup a call produces without opening the helper. I want both entry points to carry names that say how the message is shown, and every caller updated to use them. What players see must stay exactly the same; only readability should change.

Right now GuildDonationDialog reports every failure and summary through MessageBox2.cfz. When the player lacks crystal, mithril or gold, it passes ServerErrorCode.ERROR_NOT_ENOUGH_RESOURCE. A gem shortfall passes ERROR_NOT_ENOUGH_GEM, and an attempt during cooldown passes ERROR_GUILD_DONATION_IN_COOLDOWN. After a donation, the summary code builds a localized string from one, two or three parts and sends that string to the same method. The name cfz is unclear, so it gives no hint whether the message is a transient notice or a blocking prompt. The same method appears in ArmyActionDialog, RegionMapDialog, TroopSelectDialog, BuildingView, TechnologyTreeDialog, CooldownPanel and probably more files. A second method, cga, is used at least once in TechnologyTreeDialog for a message that probably has to be dismissed.

What I want is readable names at the definition and at every call site. I'll rename cfz to ShowBriefly and cga to ShowUntilTapped, which match how the two probably behave: one shows a short-lived message, the other waits for a tap. The change is a pure rename. In this file every argument expression stays identical, and so does each surrounding return, break and deduction from PlayerState.Current.MainCity or PlayerState.Current.Gem. Control flow is untouched. If a resource check fails, the method still returns before anything is added to donatedIds.

I considered keeping cfz and cga as thin forwarding wrappers marked obsolete, to soften the move. But the callers are all inside this project, and leftover aliases would let the unclear names creep back in. So I'll rename outright and update every caller, which the compiler will force anyway. I also decided against adding a new, documented helper beside the old one. That would leave two ways to do the same thing.

cfz is called with both a ServerErrorCode and a string, so there are at least two overloads. I have to rename all of them together, or the call sites with error codes and the ones with strings will resolve differently or fail to compile. The string calls pass the result of Localization.Format, Localization.Get or TimeFormatter.Format, and those should still bind to the string overload. I'll check that no other overload, such as one taking a format and arguments, is left behind under the old name. The zero-parts case in the summary switch shows nothing, and the rename keeps that as it is.

Beyond this file, every file that references MessageBox2.cfz or MessageBox2.cga needs the same edit: the dialogs and views above plus any others a project-wide search finds. I also need to check for anything that calls these methods by name at runtime, such as reflection, string-based UI event bindings or serialized callbacks. A rename the compiler never sees would break quietly there, so that still needs a look.

Testing is mostly about showing nothing changed for the player. A build with no remaining references to cfz or cga is the first check. Beyond that, a test should confirm three things. A gem shortfall in GuildDonationDialog still shows the ERROR_NOT_ENOUGH_GEM message and leaves Gem unchanged. A donation during cooldown still shows the cooldown error. A two-part summary still shows the combined localized text through the brief display path. For TechnologyTreeDialog, the missing-lab case should still produce the message that waits for a tap.